On Mono, the right-click menu on the reports grid in frmReports does not paint properly: it stays blank or never draws. The reports window is built on a separate thread, the report maker's. The context menu should show and work normally on Mono, as it already does on Windows.

After the grid rows are filled and the columns are resized, frmReports keeps the ContextMenuStrip that dgvRep got when the form was built. On Mono, a menu's native window is created as soon as the menu is constructed. Here that happens on the report maker's thread, and windows on that thread never get painted. So the menu exists, but it stays blank when the user right-clicks.

Rather than moving all report building to the UI thread, I rebuild the menu at this point, on the thread that shows the form. I create a fresh ContextMenuReports under components, move the existing items into it, and assign it back to dgvRep.ContextMenuStrip. Moving the items keeps their click handlers, and the later code that hides btnDelTrip still works because it targets the same item objects. AddRange removes the items from the old strip, so I take a copy of the collection with ToArray first. Otherwise the loop would change the collection while it is walking it. A test on Mono should check that the menu paints and that each item still fires its handler.